The map generator's nested helper classes and one of its helpers have names like dg, fm and amb. These names say nothing about what the code does. That makes the hunting-ground placement logic hard to read, review and change safely. Please give them descriptive names that match their roles, and keep the generated maps exactly as they are today.

Inside MapGenerator, the class named dg places hunting grounds: count animals for every tribe or for none. It scans cells that lie in a distance band and away from tribe starts, then grows an elliptical ground around a center. At both the center search and the ellipse fill it calls amb(x, y, taken), which reads as "is this cell free to use". The class named fm holds a PwarMap and a TerrainCatalog. Going by its fields, it probably deals with clearance around objects. None of these three names says what it means. So I will rename dg to HuntingGroundPlacer, fm to ObjectClearance and amb to isFree. The conditions themselves stay exactly the same: the distance bands, the start-exclusion radius, the rival-distance rule and the ellipse test.

Both classes are declared sealed partial. Before renaming, I still need to check whether any other partial part of dg or fm exists, and where amb is declared. Every declaration and every call site has to change in one step, or the build breaks. If a partial part is missed, it quietly becomes a separate class. The classes are private nested types, so nothing outside MapGenerator can refer to them. This is a rename only, so no new test is needed. The existing map-generation tests should still pass, and a fixed seed should still produce identical output.